The two-player game tests only ever play at the Toronto table, with both players holding the starting gold. Nothing checks how a game ends at the all-in table, where both players stake everything they hold and play a match over several rounds. We need coverage for the case where one player leaves the app during an all-in game and doesn't come back in time. Both game-over screens should then show the right result: the round is counted on the match score, the winner gets the loser's whole stake, and the loser is left with nothing.

The seating helper in these tests creates accounts for alice on device-1 and bob on device-2, with only alice's experience configurable. Both players log in and reach the menu. Bob clicks CallPlayWin and then CallToronto and waits for "== FindPlayer". Alice then does the same, and the helper waits until bob sees the timeline and alice's EightBallTimeLine.initsafetime is set. The table name is hard-coded, and the gold is whatever account creation gives by default. So an all-in game can't be reached: it needs a different button, and it is only worth testing with a known amount of gold on each side.

Rather than write a second seating routine, I'll add two parameters to Seat: a table button name that defaults to "CallToronto", and a gold amount that defaults to GameServer.Accounts.StartMoney. The defaults keep every existing caller behaving as before. The gold is set as `a.moneys` on both accounts when they are created, before login, so the client should pick it up at login. That is probably why I set it there rather than after the menu appears. The virtual-game tests need the same thing, but their player is registered through the client. They set the amount on the server account and on ShareNetWork.player after reaching the menu, so the two helpers do this differently.

For the new test, I seat both players at CallHoChiMinh with 20000 each. I set h.server.Settings.Grace to 1 so the disconnect resolves quickly, then bob pauses. Alice should land on FrameGameOver in the Game scene, with ShareNetWork.iGameOver equal to GAMEOVER_INROUND. That means the game ended inside a match round, not as an ordinary game over. Her table's round counters iwintattay1 and iwintattay2 should read 1 and 0, showing the round was counted. Her labels should read "+20000" won and "40000" total.

On bob's side, I'll wait for his screen dump to contain "tvgameovermoney: -20000" and "tvgameovertotal: 0", each with the trailing newline so the match is exact. That confirms the loss reaches both clients and not just the one who stayed. The round counter fields are read from alice's local table state, and whether the server keeps the match score the same way probably still needs a look. The server accounts and the other half of the feature change in other files, so this test pins down observable behaviour only.